When a link segment has both close points at the same position, the projection of a point onto it divides by zero. The result is NaN coordinates, which breaks hit-testing or nearest-point logic on links. Degenerate, zero-length segments should be handled gracefully. The projection should then fall back to the shared endpoint.

The code projects `point` onto the segment from `linkClosePoint1` to `linkClosePoint2` by computing a parameter `u`. `u` is a dot product divided by the squared segment length. It then derives `xu` and `yu` from `u`. When the two close points coincide, the denominator is zero and the numerator is also zero. In floating point, 0/0 gives NaN. That NaN spreads into `xu` and `yu` and into whatever distance or hit test follows. Overlapping link points are easy to produce in a diagram, so this is a real case and not a contrived one.

I pull the squared length into its own local variable. If it is exactly zero, I set `u` to 0. Otherwise I keep the existing division unchanged. With `u` at 0, `xu` and `yu` collapse to `linkClosePoint1`, which is the natural nearest point of a degenerate segment. I check against exact zero rather than an epsilon. Near-zero lengths still give finite results, and a tolerance would change behaviour for very short but valid segments. A test should put both close points at the same coordinate and assert that the projected point equals that coordinate with no NaN. It should also confirm that normal segments project as before.